The status image selection in the configure model compares the execution status against bare numbers 1, 2 and 3. Readers cannot tell which state each number means, and the logic silently breaks if the state values change. The comparisons should be tied to the named execution states.

Right now the method picks _StatusImage by checking status against literal integers. It uses Running.gif for 1, Succeed.gif for 2 and Error.gif for 3, and Waiting.gif comes from an earlier branch whose condition I still need to re-read. The numbers carry no meaning on their own. If the ExecuteState enum is ever reordered or extended, these branches drift without a compile error. I'll compare against (int)ExecuteState.Writing, WriteSucceed and WriteFailed instead. The branch structure and image paths stay exactly as they are.

Before relying on this, I need to confirm those enum members really map to 1, 2 and 3. Otherwise the behaviour changes. I'd also like the waiting branch converted the same way for consistency, and I should check other callers for the same magic numbers. Changing the parameter type to ExecuteState would be cleaner, but it would touch every caller, so I'm keeping the cast. A test should check that each state yields its expected gif path.